Several test classes each build the main window by hand. They unhook FormMain_Load by reflection so that it does not touch the shared settings folder, then load settings into a private folder. MainWindowTests skips the unhooking, so it can still reach the shared folder. The setup should live in one place, and every test class should get a window that is isolated the same way.

Right now ToolPageTests, LanguageTests and ParameterPageTests each construct the form in a field initializer. Their constructors then strip FormMain_Load from form.Load through Delegate.CreateDelegate and call FormLoadSetting with the temp dir. MainWindowTests only calls FormLoadSetting and never removes the handler, so if that form is ever shown, its Load still runs against the shared folder. A LoadedForm(folder) helper already exists and claims to build the window as FormMain_Load does, but it doesn't take the handler off either. I'll move the unhooking into LoadedForm, update its comment, and have all four constructors assign form = LoadedForm(dir). That means the field loses its initializer and becomes a plain readonly field. The per-class comments about the shared folder can shrink, and I'll remove the leftover blank lines too.

I'm putting this in the helper rather than in a base class because the classes already share static helpers like Call and Get. One static call is enough and adds no inheritance. Other callers of LoadedForm will now also lose FormMain_Load, and I still need to check that none of them relies on it. The existing tests should keep passing. A useful extra check is that the form from LoadedForm no longer has FormMain_Load on its Load event.